When a payment request has bad or incomplete input, the payments component fails messily. Some failures leave the progress window open with no clear message. Some wrapped errors lose their real cause. A start date without a dash crashes with an index error instead of a readable message. Separately, the requestor name sent as UserDefined4 is never picked up. Every failure should end the same way: the UI is cleaned up with a clear reason, the error says what was wrong, and the original exception is kept. UserDefined4 should reach the requestor name field.

Most failure paths in this class already call Cleanup with a short reason before throwing. I take that to be how the progress window is closed and the reason recorded, though I should check what Cleanup does before relying on that. Several paths skip it. When getOpType throws, nothing cleans up. The expiry date check throws without calling Cleanup. The missing LINE-END case in the order lines only calls progressBox.UpdateMessage. The mandatory-parameter lookups for order lines throw with no cleanup when the name or its terminator is missing. In each of these the caller gets an exception, but the UI is probably left in a half-finished state.

The catch blocks for splitting value pairs and for finding the card type wrap the error as new Exception(..., e.InnerException). When the caught exception has no inner exception, which is common for a plain throw, the wrapper ends up with a null inner exception and the real cause is gone. Using e.InnerException ?? e keeps the current behaviour when there is an inner exception and otherwise keeps e itself. I could always pass e, but that changes which exception callers see as the inner one in cases that work today. The null-coalescing form is the smaller change.

For getOpType I wrap only that call in a try/catch that calls Cleanup(e.Message) and then rethrows with a bare throw. That keeps the stack trace and the exception type. A wrapper would add nothing here because the message is already the useful part. I keep it out of the existing splitting try block so the two failures still give different reasons.

The start date handling splits START-DATE on '-' and reads indices 0 and 1 without any check. A value with no dash throws an IndexOutOfRangeException with no useful message. I mirror the expiry date check: if the split does not give exactly two parts, call Cleanup and throw a message that includes the offending value. That also rejects values with extra dashes, which matches how expiry dates are treated. For the expiry check I only add the missing Cleanup call and leave the thrown text as it is.

The line mapping "UserDefined46" to CardFieldEnum.RequestorName breaks the pattern of UserDefined1 to 5 around it. Because TryUpdateCardFieldValue probably just skips keys that are absent, the requestor name has been silently dropped rather than causing an error. Changing it to "UserDefined4" fixes that. I should check whether any caller actually sends UserDefined46 and would now lose its value. That seems unlikely, but it is worth a search.

For tests, I want a START-DATE without a dash to fail with the start date format message instead of an index error. A caught exception with no inner exception should come out wrapped with the original as InnerException. UserDefined4 should appear as the requestor name in the card data. A missing LINE-END or a missing mandatory line parameter should still throw its existing message, and cleanup should run too, if the tests can observe the progress window or Cleanup's effect.